Updating the tutorial state on the server and awarding a tutorial chest both read from the player account's tutorial state. They fail or send stale data when that account isn't set yet or lags behind the manager's own state. Both should use the manager's current tutorial progress.

Right now UpdateTutorialState builds a copy from playerAccount.tutorialState, and the comment says plainly that playerAccount must be set. AwardTutorialChest likewise reads currentSequence from playerAccount.tutorialState. The manager also holds its own `state` field. It is probably the one the sequence logic updates as the player advances, so the account copy can be null or behind it. If so, we either dereference a missing account or send the server an out-of-date snapshot and sequence id.

I'll point both methods at `state`. UpdateTutorialState still sends a new TutorialState copy, so later local changes don't alter the queued RPC. I'll update the comment to match. I still need to check that `state` is always set before these calls, and whether anything else keeps playerAccount.tutorialState in sync. A test should cover two cases: state changes without any account update, then the RPC payload and the AwardTutorialChest sequence id should reflect `state`; and neither call should depend on playerAccount being set.